The test-scene builder sets up two kinds of single-player scene, the regular levels and the Infusion levels (T-Rex or Spinosaurus). Each one carries its own full copy of the same setup: floor, settings overlay with light and sounds, and the "Player" object with camera pivot, HUD, touch pads, bite trigger, splash, blood and carried egg. The copies can drift apart, and any fix has to be made twice. The shared parts should be written once, and both scene kinds should keep the same objects, names, positions and wiring they get today, including each one's camera distance.

Today `Level` builds the floor, a 200 by 1 by 200 box collider at y −0.5, and an `Options` object. It gives `Options` an optionClick audio source, the custom skin, a directional light, the menuSlide sound, an empty feather array and a feather material, and then hands it to `Raptor`. `Raptor` creates "Player" with its character controller, kinematic rigidbody and animation. It adds a camera pivot following the player with "Main Camera" at (0, 3, −8), the HUD pictures, four joysticks, a disabled bite trigger, the bone rig, Splash, Blood at y −50, the level egg, the carried egg and the gameObjects table. `Infusion` repeats the floor and options block line for line. It also repeats most of the player body, except that it adds `PlayerScriptInfusion` in place of `PlayerScript` and puts its camera at (0, 4, −10).

The duplication is the whole problem. `PlayerScript` and `PlayerScriptInfusion` expose the same fields for this wiring: guiTextures, the four joysticks and colliders. The two copies differ only in the camera offset and in what each script gets on top. So I pull out two helpers. One builds the floor and options and returns the `Options`, so `Level` can still feed it to `Raptor`. `Infusion` just calls it and ignores the return. The other builds the body and takes the camera offset as its only parameter.

I could make the body helper generic over the script type and assign the fields inside it. That only works if the two scripts share a base type or interface holding guiTextures, moveJoystick and the rest, and I would have to check that first. I choose a small holder class instead. It carries the player, its transform, pivot, camera, HUD array, the four pads, the bite collider, splash, blood and carried egg. Each caller adds its own script and copies the fields across. That costs a few assignment lines per caller, but it leaves the scripts alone, and the components are still added in an order close to today's. Callers unpack the holder into locals named player, pivot, cam, splash, blood and carried. That way the long gameObjects table in `Raptor`, and whatever follows in `Infusion`, can keep using those names unchanged.

Ordering needs care. The bite, splash, blood and carried objects now exist before `PlayerScript` and `OnScreenNotify` are added, so `OnScreenNotify` is no longer added before the body is built. I should probably check that neither component looks anything up in Awake that depends on that order. The carried egg is now switched off inside the helper, so in `Infusion` the `Shown` component is added to an inactive object rather than before deactivation. Whether `Shown`'s Awake or OnEnable timing matters there still needs a look. The level egg stays in `Raptor`, because only the regular levels place one. In `Raptor`, its comment should now say that the carried egg comes from the body.

The colliders array becomes `new[] { b.bite }`. The holder types bite as `Collider`, so that still infers `Collider[]`. The `Joystick Pad` local function moves into the body helper with the HUD. The boneRig construction stays in `Raptor`, since the Infusion player has no bone rig built in that code.

A test should build one regular level and one Infusion scene and check that they still match the current setup. Both should have a "Player" tagged Player, a "Main Camera" tagged MainCamera under "CameraPivot", at (0, 3, −8) in the level and (0, 4, −10) in Infusion. Both should have eight HUD entries with a null first slot, the four named joysticks, a disabled trigger "TriggerRaptorBite" as the only collider, "Blood" at y −50, and an inactive "EggCarried". "Floor" and "Options" should appear exactly once per scene, with the light and the menuSlide sound wired.